A player sitting in a friend's lobby who accepts an invite into a different friend's lobby moves over correctly. After that, though, further invites are ignored: when the first friend invites them back, nothing happens and the player stays where they are. Every invite should work, no matter how many times the player has moved between lobbies. Players hop between friends' games often, so they should not have to restart to be reachable again. The lobby tests should cover this round trip.

The cleanup that runs when the player leaves a lobby, in SteamLobby, currently clears m_LobbyJoinRequestedCallback and sets m_LobbyJoinRequestedUserCallback to null, next to the invite-lobby-data callbacks. That callback is the one that reacts to a friend's invite. It should live as long as the player does, not as long as one lobby. Once the player leaves a lobby to follow an invite, the handler is gone, so the next invite never arrives. I am keeping that registration alive through the leave cleanup. I am not re-registering it on every lobby entry, because re-registering would repeat the setup in more places and could lead to double registration. I still need to check where it is first set up, to confirm it is registered once per session.

For the test, I am extending the existing invite scenario. After the user is ready in the first lobby, I loop over two targets: a new third party's lobby, then the original lobby. For each one, the owner (found with GetLobbyOwner) invites the user, the frames settle, and the test asserts that the lobby has two members and that the lobby's "name" appears on Screen(). The second pass is the part that pins the regression.

To build a second foreign lobby, OthersLobby takes a host and a name, with the old "Other"/"Harbour" values as defaults so existing callers keep working. Here is an edge case. OthersLobby picks the lobby at index 0 of RequestLobbyList, and once "Harbour" exists, that index could return it instead of the lobby just created. So I add a string filter on "name" equal to the empty string. That should match only the freshly created lobby, whose data has not been set yet.